When a peer replies during a restore that it has no record of our original restore request, the restore listener ignores that reply. The transfer monitor should be told which peer answered this way so it can track that peer's state. The supervisor also needs to reach the listener's monitor to subscribe to its communication events.

Right now the listener thread subscribes to RecvRestoreTransfer, RecvRestoreTransferComplete, RecvStoredFrags and NeedToRestart, but not to RecvNoOriginalRestoreRequest. So a peer saying it has no record of our request is dropped. The monitor probably keeps waiting on that peer as if a transfer were still coming. I'll subscribe to that event in the same startup block as the other handlers. The handler passes e.MessageContents.SenderName straight to Monitor.PeerNoRestoreRequestRecord, so a one-line lambda is enough and I don't need a separate named method. Monitor is private now, and the ThreadSupervisor wants to hook ListenerThread.Monitor.SuccessfulCommunication after SetMonitor. So I'll make the field internal rather than add a forwarding event.

There are edge cases. If this message arrives before SetMonitor has run, Monitor would be null, so I need to check that startup sets the monitor before the events are wired. The anonymous handler also can't be unsubscribed later, which I should check against whatever teardown the other handlers have. A test should raise the event with a known sender and assert that the monitor records that peer.